The batch box pickup page (BatchSureBoxList) names delivery order states that the order status enum lacks: a self-pickup order opened as a "new order" and a "delivery arrived" state. The page cannot build until these names resolve to the statuses other pages already use.

TransnationalExpressOrderStatu already has 待配送 and 已送达, plus a few other numbers such as 揽件中 11, 已拣货 14, 待取件 16 and 已拣货待出库 19. BatchSureBoxList reaches the enum through its OrderStatu alias and asks for 新单 when it opens a self-pickup order. It also asks for 配送已送达 when it decides whether a box's existing order blocks the pickup. Neither name exists. Reading the page, a new order is simply one waiting for delivery, and "delivery arrived" is the delivered state. So I make both names aliases of 待配送 and 已送达 rather than giving them new numbers. New numbers would create orders that every other status check fails to recognise. I also extend the summary to say which page uses them.

The catch with aliases is that ToString or Enum.GetName on a shared value may return either name. Any place that displays or parses these statuses by name, or switches on both names, still needs a look. Alongside this, the page needs self-pickup type 5, the 在库中 box status, the carton and wooden-frame freight areas, the package kinds and right 184. A test should pin down that 新单 equals 待配送 and 配送已送达 equals 已送达, and that the existing numeric values stay unchanged.